The help-topic identifiers for the Recordings to Score view and its attributes dialog are spelled with an odd capitalised "TO" in the middle. They stand out from every other help ID and are awkward to search for. The code that builds recording objects from scorecard search rows also uses cryptic local names, and one trace message mentions an internal variable name. I want consistent, readable identifiers and log text, with no change to behaviour. The same help topics, rights-mask handling and tracing must keep working exactly as they do now.

The help ID class declares two topic references for the Recordings to Score view, IqmRecordingsTOScoreView and IqmRecordingsTOScoreViewAttributes. Their casing breaks the pattern the other members follow, such as IqmIntegerQuestionView and IqmManageQuestionnaireRankings. I'm fixing the casing of the member names only. The topic strings "IQM_Recordings_to_Score_View" and "IQM_Recordings_to_Score_View_Attributes" and the numbers 103 and 102 stay the same, so what the help system resolves does not change.

Renaming a public static field means every reference has to follow, or the build breaks. There are four places to update. The grid setup in this control assigns the HelpId. The registered view's help property returns it. Two help-requested handlers in the dashboard controls show the attributes topic. While I'm in the registered view I'll also correct the region label. It says "IQCafeViewCollection interface members", but the members it wraps belong to IIQRegisteredView. Other projects may reference these fields too, and I should search the whole solution before I assume these four are all of them.

In this file, the method that collects results walks the grid rows. When a row has no ResultData, or has one without a Tag, it builds a RecordingObject from the ScoredObject and RecordingDate cells and stores it in a local called tempObj. It parses the RightsMask cell into ivRmask and maps -1 to IRRightsMask.MaximumClientRights. Any other parsed value is cast directly, and an unparseable value leaves RightsMask unset. A later block reads the tag back into tObj, traces it, and queues it in needsDataRecordings when getdata is set and DBRecording is still null. The names tempObj, ivRmask and tObj say nothing about what they hold. I'll use recordingObject for both RecordingObject locals and rowRightsMask for the parsed mask.

Giving both locals the same name is fine in C#. The first lives inside the block guarded by data == null || data.Tag == null. The second lives inside the later sibling block guarded by data != null && data.Tag != null. Neither scope encloses the other, so the compiler accepts them. I considered a distinct name for the second one, but they hold the same kind of object at different stages, and one name reads better. I'm leaving the TryParse, the -1 mapping and the branch that keeps an existing QForm exactly as they are. The existing comments in that block still describe it correctly.

The else branch currently logs "tempObj RecordingObject is null". That leaks a variable name into the trace, and the name won't exist after the rename anyway. I'll change it to "RecordingObject is null". This is a visible change in trace output, so anyone with a log filter on the old text would need to adjust it. That seems unlikely to matter, but it's the one thing here that isn't purely internal.

For verification, the solution has to compile with no remaining references to the old field names. A check on the help IDs should confirm that the renamed members still carry "IQM_Recordings_to_Score_View" with 103 and the attributes topic with 102. For the row-to-object path, a test should confirm that a -1 rights cell yields MaximumClientRights, a numeric cell is cast through, and a non-numeric cell leaves the mask at its default. It should also cover the case where a row with ResultData but no Tag gets its Tag filled while keeping its QForm.